ProcessDateForm still pulls its message box captions from ReportDataBridge.AppTitle. The other forms (RangeForm, ProjectManagerForm, PaymentAllocationForm) are moving to a caption member on ReportDataBridge that is named for its purpose, dialog captions. This form needs to follow the same convention so it keeps building and so every dialog in the application takes its caption from one place. That includes the error popups, the Yes/No confirmation and the success and failure notices. The text, buttons, icons and flow of each dialog should not change. Only the source of the caption should.

Every MessageBox.Show in this form passes ReportDataBridge.AppTitle as the caption. That covers the catch handlers in the earlier subs that show ex.Message. It also covers the sub that asks a Yes/No question built from StringResources text around ValueLabel.Text and, on Yes, runs DataAccess.Connection.RunNonQuery with RecordId. That sub then shows one notice when the result is 0. Otherwise it shows a different notice and closes, and its own catch reports the exception. ReportDataBridge's members are being renamed around what they are used for: the dialog caption becomes MessageCaption, and elsewhere WorkFolder becomes ExportFolder. Any form that still says AppTitle will either break or drift from the rest.

I could keep AppTitle as an alias on the bridge, but that leaves two names for one value and invites new code to use the old one. I could also route all these calls through a shared helper that wraps MessageBox.Show. That would change the shape of every call site and goes beyond what the other forms are doing. So I swap the caption argument in place and leave everything else alone: the message text, MessageBoxButtons.OK or YesNo, MessageBoxIcon.Information or Question, the DialogResult.Yes comparison, and the Me.Close() calls in the same places.

The `con = 0` branch versus the nonzero branch must keep its meaning exactly. A test should confirm that the confirmation still gates the RunNonQuery call and that the right notice appears for each outcome. It should also check that each dialog's caption equals ReportDataBridge.MessageCaption. Beyond this file I still need to search the project for leftover AppTitle references, and probably for WorkFolder and LookupValue usages too. I also need to check whether AppTitle is used for anything other than message captions, such as window titles, before deciding whether it can go away entirely.